Saving an item does not reliably give back its generated output value. SaveData looks that value up by the item's CmdParamID, which the parameter builder never sets. Separately, the list shows the category's lookup name as the user group name instead of the actual user group.

Right now the parameter-building method attaches the command to the item through CommandParameter, but it leaves CmdParamID unset. SaveData, as the comments in the related data classes say, finds the output parameter again by the object's CmdParamID, so for this item the lookup probably misses and the new code never comes back. I'm setting CmdParamID from cmd.UniqueID right where CommandParameter is assigned. I'm keeping CommandParameter too, because other code may still read it. The other data classes need the same one-line fix after their own CommandParameter assignments, so they all behave the same way.

The second problem is in the row mapping. UserGroupName is looked up in g_BasInfo with the CategoryCode column, so it shows a category label. It should key on the UserGroup column. The result set still needs checking to confirm it really returns a UserGroup column, or dr["UserGroup"] will throw. A test should save a new item and confirm the output code is filled in, and should check that UserGroupName matches the g_BasInfo entry for the row's user group, not for its category.